Through the scripting wrappers, a host can attach handlers to WPF events such as key, keyboard-focus, text-input, stylus-button and drag events, but it cannot detach them. After the host calls the matching Remove method, the handler still fires on every event, and the element keeps the host's handler alive for as long as the element lives. Remove should undo the earlier Add for the same event, element and handler, so the handler stops firing and can be released. This needs to hold across all the wrappers (UIElement, FixedDocument, Panel, PageContent and the others).

Each Add_ method wraps the caller's handler in a new lambda, `(sender, e) => Event(sender, e)`, and subscribes that lambda to the WPF event, for example `_UIElement.KeyDown +=`. Each Remove_ method builds another lambda of the same shape and unsubscribes it. Two lambda instances never compare equal as delegates, even when they capture the same `Event`. So the `-=` finds nothing to remove and quietly does nothing. The "C# Compiler fix" wrapper is there because the VallaRel delegate types, such as `KeyEventHandler_Input` or the VallaRel `StylusButtonEventHandler`, cannot be attached directly to WPF events. That requirement stays; what is missing is a way to get the original wrapper back when Remove is called.

My plan is a single shared registry, `ClrEventCallbacks.Instance`. `KeepHandler` records the wrapper under a key of event name, target object and caller's handler, then returns the wrapper so `+=` attaches it. `TakeHandler` looks up the same key, removes the entry and returns the stored wrapper so `-=` detaches the right delegate. I could instead give each wrapper class its own dictionary field. But the same pattern repeats across many classes, including `_UIElement`, `_FixedDocument`, `_Panel` and `_PageContent`, and keying on the WPF object rather than the wrapper instance probably also covers the case where two wrapper instances front the same element. The event name has to be part of the key, because one host handler can be attached to several events on the same element, such as PreviewKeyDown and KeyDown.

Both calls also take the freshly built lambda as their last argument. For `KeepHandler` that lambda is the value to store. For `TakeHandler`, I expect it to be the fallback when no entry exists, so a Remove with no prior Add behaves as it does now: a harmless no-op `-=`. I need to confirm that is how the method is written. The generic type argument names the WPF delegate type, such as `System.Windows.Input.KeyEventHandler`, `KeyboardFocusChangedEventHandler`, `TextCompositionEventHandler` or `System.Windows.QueryContinueDragEventHandler`. That argument gives the lambda its target type and matches what the event expects. The existing `if (Event != null)` guards stay, so a null handler is still ignored on both paths.

Some edge cases need a check in the registry itself. If a host adds the same handler to the same event twice, WPF attaches two delegates, so the registry has to keep both, probably as a count or a list, so that two Removes detach both and one Remove detaches only one. Lookup also depends on how the host's handler compares on Remove. If interop hands back a different delegate object for the same script function, the comparison has to treat the two as equal, and I need to look at how the key compares handlers. The registry also holds strong references to the element and the handler until Remove is called. That is no worse than the element holding the handler today, but it is worth knowing.

The same rewrite applies to every Add_/Remove_ pair in this file: the stylus-button, key, keyboard-focus, text-input and PreviewQueryContinueDrag events. It applies the same way to the other wrapper files. Those files cast the arguments to VallaRel types inside the lambda, and some wrap it in an explicit `new StylusButtonEventHandler(...)`; the cast and the wrapping stay inside the lambda passed to the registry. The event-name strings have to match exactly between each Add and its Remove, or lookups will miss.

A test should attach a handler, remove it, raise the event, and check that the handler does not run. It should also check that two adds followed by one remove leave exactly one active call. Removing a handler from one event or element must not detach it from another. A Remove with no matching Add, and a null handler on either call, should both complete without error.